The menu and store tests, and the scene builder they share, spell out the store product ids themselves: a hardcoded package prefix plus suffixes such as "10crystals" and the irregular "20crystals2". If the game's own ids in PurchasesManager ever change, the tests and the built store buttons drift apart, and nothing flags it. The tests should use exactly the ids the game declares. Separately, the test suites leave PlayerPrefs and remote-settings files scattered in the system temp directory. Those files should sit with the test build output, so a clean build removes them.

Right now MenuTests keeps its own copy of the store prefix in a constant, Shop, and joins it to hand-typed suffixes. It does this when it checks the PaymentDeclined failure message for the 10-crystal pack, and when it marks every pack and the max-level product as paid in StandInStore. The Scenes builder does the same thing when it wires the BuyProduct buttons and price labels. The "crystals2" quirk even forces a string Replace to get the button number back. PurchasesManager already holds these ids in static fields: product10Crystals, product20Crystals, product50Crystals, product120Crystals and productMaxLevel. So the real source of truth is there, and the copies can only fall behind it.

I'll read those fields by reflection, non-public and static, through a small helper in each file. I won't make the fields public or add an accessor, because that would change game code just to serve tests. Re-typing the strings in one shared test constant is no better, since it still duplicates them. Because the field names are regular, Scenes can loop over "10", "20", "50", "120" and build the field name from each. That drops the Replace step, and the button and label names stay as they are. The risk is a renamed or missing field: GetField would return null and the test would throw. That failure is loud, which is what I want. In MenuTests the type needs the CompleteProject namespace.

For the temp files, every place that calls Path.GetTempFileName, plus the GUID path EffectsTests builds under GetTempPath, should take a fresh path from one helper. The helper creates a "scratch" folder under AppContext.BaseDirectory and returns a new GUID-named .txt path. Unlike GetTempFileName, it doesn't create the file. The callers either write to it with WriteAllLines or pass it to Commands.Run as the prefs path, which probably tolerates a missing file, but that still needs a check. The existing price, failure-message and purchase assertions should keep passing unchanged.